When a contactless chip card is read in the clear instead of encrypted, transaction processing ignores the card data. The entry mode is not reported as contactless chip and no BIN is taken from the account number, so the BIN lookup gets nothing. Clear contactless reads should be parsed and looked up the same way encrypted ones are.

Today the card-data handling in TransactionData only sends contactless data to ParseContactlessIccCardData when it matches EncryptedContactlessIccCardData. A plain ContactlessIccCardData carrying a Track 2 equivalent tag fails that type test. It never gets parsed, so EntryMode and BinValue are never set from it. I could add a second branch just for the clear type. Since EncryptedContactlessIccCardData is probably a subclass of ContactlessIccCardData, it is simpler to widen the existing check to the base type, and one parse path then covers both.

ParseContactlessIccCardData then has to take the base type. I need to check its parameter, and check that nothing in it depends on encryption-only members. I should also confirm that the contact ICC branch just above does not also match contactless data. The test builds a clear ContactlessIccCardData whose Track2EquivalentData tag holds 4111111111111111 with D as the field separator. It should pin EntryMode to ContactlessIcc and BinValue to "411111", using the UsBinFile.gz table.